When a node's guid attribute holds text that is not a valid Guid, validation currently fails with an unhandled FormatException. It should instead report an error on that node and mark validation as failed, so authors get a useful message rather than a crash.

Right now, when the node has the m_guid attribute, the code builds a Guid straight from pp.XmlAttributes[m_guid].String and passes it to parent.RecordKeyValue. The comment already admits that new Guid throws FormatException on malformed text and that nothing turns it into a message. So one bad attribute value escapes the validator as an exception, and the rest of the document's diagnostics are lost.

I'll wrap the parse and the record in a try that catches only FormatException. That way other failures still surface. In the catch I append an error to pp.MsgList against pp.Node and set result to false. MsgList may be null, so I guard for that, and result still goes false either way. Guid.TryParse is another option, but I'm keeping the narrow catch, which the existing comment already points to. The comment itself needs updating too. A test should feed a non-Guid string and check for one error on the node, a false result, and no recorded key value, then run the same case with a null MsgList and check that it doesn't throw.